The test comments above the GetCount and GetMaxDate assertions end in a "(mended)" tag. It tells a reader nothing about current behaviour and suggests a fix history the tests do not need. The comments should say only what the assertions check.

In this test class, two comments say that GetCount and GetMaxDate read the raw scalar, and both end in "(mended)". The assertions under them check real behaviour. Td_Id_BillDAL on the Temporary database should return a count of 1 after one add. The archive's GetMaxDate should return "2026-12-01 10:00:00". The trailing tag adds nothing to that. A later reader cannot tell what was mended or whether it still applies. A comment should describe what the code does now, not carry a change marker.

I am keeping the part of each comment that says what the call reads, because that tells the reader why the expected values look the way they do. I am only dropping the tag, so the assertions, expected values and test data setup stay the same. Only this file changes, though other files may carry the same marker. I still need to check whether they do, so the wording stays consistent across the suite. No new test is needed here. The existing assertions already pin down the scalar reads these comments describe.